In the virtual joystick behaviour, the methods that turn the drag position and the exit position into a 0–360 clockwise angle store the signed angle in a variable called `dot`. That name suggests a dot product, which misleads anyone reading or changing the angle math. The variable should be named for what it holds, and behaviour must stay exactly the same.

Both angle methods call Vector2.SignedAngle from Vector2.up to a normalized position: mStickDragPos in the first and mStickExitPos in GetJoystickExitAngle. They then fold the result into 0–360 degrees clockwise. A value at or below zero is negated, and any other value is subtracted from 360. The result goes into mJoystickAngle and is returned. The math is correct, but the local is called `dot`, and nothing here computes a dot product. The comment above the first method already talks about the value as a SignedAngle, so the name contradicts its own documentation.

I'm renaming the local to signedAngle in both methods and leaving every expression and branch as it is. That includes the `<= 0` boundary, so straight up still maps to 0. I'm not merging the two methods into a shared helper, because this is meant to be a pure readability fix. The locals aren't visible outside their methods, so no caller needs to change. If tests exist, they should still show that right gives 90, left gives 270 and up gives 0 for both methods.